Edit fields lose track of their own cursor and selection. When focus moves to another field and back, typing should continue where that field's cursor was. Long text in a narrow field should keep the cursor drawn inside the field's frame. Each edit should raise Change exactly once.

Today UpdateEvent only asks Input.HandleKeyboardInput to edit the text and, if it did, fires OnChange. The cursor and selection probably live in shared KeyboardHelper state, so nothing per field remembers them. I plan to save editStart and editStop from KeyboardHelper.currentInputPosition and selectionPosition whenever the field does not handle input. The handled path goes through one HandleKeyboardInput step that raises Change once. Border widths are plain auto properties, so changing them never lays out the client area again. I need that layout to size the text's visible span. Border therefore takes its owner and calls ReAlign in the setters of its type and widths, and Component creates it with this in the constructor.

The test extends the existing one. A second EditField, 100 px wide, receives 16 characters. The cursor quad must sit at x 103–104, y 71–87, inside the frame. Before that, the first field's selection 1..3 becomes "Y" and Left moves the cursor. Clicking back and typing '#' must give "h#Ylo!", with five Change events overall.